The multiply-by-parts test helper enters the product's digits and submits by calling the game manager's click handlers directly. A broken or missing button, or one placed or wired wrongly, would go unnoticed. The test should enter each digit and submit the way a player does, by tapping the buttons where they are drawn on screen.

MultiplyByParts in the test class drops chips on each cell and waits for the submit button to reach full scale. It then dials the product plus the given offset by calling OnClickIncreaseNumberButton with each digit's label object, and finishes by calling OnClickSubmitButton. Because the test calls the handlers directly, it never checks that the value1/10/100/1000 up buttons or the submit button can be hit or are wired to those handlers. The scene setup in the player code now lays out the four digit labels with an up button drawn above each one, wires each button to OnClickIncreaseNumberButton with its label, and places submit at the lower right.

I'll collect the four up-button objects in ones-to-thousands order so they line up with userAnswerLabelClassArray indices. I'll tap the button for each digit, product % 10 times, and then tap submitButtonObject through GameScene.Tap. A zero digit means no taps. The offset case, used to make a wrong answer, must still land on the intended digits. Tests using this helper should still pass, which now shows that the hit areas and wiring are correct.